Several maintenance methods in the data layer start by copying their parameter into a one-letter local named `o` and then read every field through that alias. The alias adds nothing, hides which object is being saved and makes the long `Save` calls harder to search and review. I want these methods, across all the affected classes (project types, scopes of work, disciplines, workflow stages, Windows authentication entries, workflow teams, units, groups), to use their parameters directly. Behaviour, return values and the tables and columns written must stay exactly as they are.

Right now `ProjectTypesMaintenance` and `ProjectSOWTypesMaintenance` each declare a local `o` of the parameter's type, assign the parameter to it and pass `o`'s fields to `Save`. The same pattern appears in `DisciplinesMaintainance`, `SaveActivityWorkflowMaintainance`, `WinAuthMaintenance`, `SaveWorkFlowTeam`, `SaveUnit` and `SaveGroups`. The alias is a plain reference copy with no conversion or null handling, so it exists only to shorten the lines. That shortness is its only benefit, and it makes it unclear at a glance which argument the fields come from.

I am removing the alias and using the parameter name everywhere: `objActProjectTypes`, `objActSOWTypes`, `objDiscipline` and so on. I could rename the parameters to something short instead, but that changes the public signature that named-argument callers may rely on, so I leave the signatures alone. The lines get longer, which is acceptable. I keep the existing line breaks and do not reformat the tuples. The table names, key columns, delete condition `OPERATION_ID == (int)CEnumerator.Action.DELETE`, the column/value tuples and their order all stay identical. `SaveWorkFlowTeam` is the largest case. Besides the initial `Save`, it reads seven member lists (`wfTeamResUsers` through `wfTeamOrgLinks`) through the alias, and every one of those must switch over, or the build fails because `o` no longer exists. Some of those lines are cut off in what I'm looking at, so I still need to check the rest of that method for any remaining use of `o`.

There are no edge cases in behaviour: a null argument throws the same `NullReferenceException` at the same first field access either way. A test should pin down that each method still calls `Save` with the same table, key, delete flag and column pairs. For example, a delete of a scope of work still returns 1. Existing tests for these methods should pass unchanged.